Tidy up a few spots in the model export code where values are computed twice or under misleading names. The emission-colour handling works out the brightest channel once for the glow report and then again, under a second name, for normalising the colour. The normal-matrix setup copies the transform into a temporary and keeps an intermediate inverse that is never needed again. The vertex count is cast to int even though it already is one. The result should behave exactly as it does now, while being shorter and easier to read.

In the emission block, `col` is read either from the saved value or from the material. Then `report` is computed as the largest of its r, g and b channels and used only for the 0.02 threshold that decides whether a material enters `glowReport`. After the two early returns, `g` is computed again with the same expression and used to scale the colour down when it exceeds 1. Between the two there is no assignment to `col`, only the report string, the per-channel low check and the Standard-keyword check, so both variables always hold the same number. I will keep a single variable, name it `peak` because it is used for both the report test and the normalisation, and drop the second computation. The existing comments about the 0.02 listing and about bringing the brightest channel down to 1 still apply as written.

In the mesh-cache section, `vc = (int)smesh.vertexCount` casts a value that is already an int, so the cast does nothing. I will remove it. The cast on `GetIndexCount(0)` stays, because that call probably returns an unsigned type. Both calls remain inside their try blocks.

In the normal transform, `m44` is just a copy of `rootFromLocal`, and `inv` is used only to produce its transpose. I will build `nmat` directly from `rootFromLocal.inverse.transpose` and take the mirroring flag from `rootFromLocal.determinant < 0f`. Since Matrix4x4 is a value type, reading it directly gives the same result as reading the copy. I should still check further down the method that `m44` and `inv` are not used anywhere else before removing them, for example in the position transform or when the winding is flipped. If they are, those uses need to switch to `rootFromLocal` too.

None of this should change behaviour. A useful check is to export a model with an HDR emission colour such as (2, 1, 0.5) and confirm it still comes out as (1, 0.5, 0.25). A material whose peak channel sits exactly at 0.02 should still show up in the glow report. A mirrored, non-uniformly scaled mesh should keep the same normals and the same reversed winding as before. Comparing the output files from before and after the change byte for byte on a sample scene would cover all three.